The handler that updates an order's detail lines first deletes the existing lines and only then parses the submitted list. One malformed entry, such as a non-numeric quantity, wipes out the order's details and saves nothing in their place. It also accepts edits to orders that the caller does not own and to orders that have already been audited. Any failed update should leave the existing details untouched.

Right now UpdateOrderDetail checks the purview (right 12) and calls bll.DeleteByOrderId(orderId). After that it loops over the items, parsing each field with decimal.Parse and int.Parse and calling bll.Add for each one. If a parse throws partway through, the old rows are already gone. Nothing checks whether this user may still edit this particular order. My fix is to parse every line into a list of order_detail inside a try block first. If any line throws, I drop the list and return "参数有误！". I only delete and re-add when the whole list parsed cleanly. I also add SalesOrderBLL.IsEditable(orderId, BaseLogin.getUserName(context)) to the guard, which probably covers both ownership and audit state. That keeps the rule in one place and avoids repeating the state test in each handler.

AddOrderDetail needs the same IsEditable check, applied to every order id in its list and skipping the empty trailing entries. A test should add a detail and then check four requests: a bad quantity returns the message, an update by another user fails, an add by that user fails, and an update after auditing fails. After all of that, the original detail must still be there.